The Android test project keeps re-declaring the same two helpers in every test class: one that starts the app host against a bank server and waits for it to reach the home page, and one that writes a picture file for the fake camera or file picker to hand over. ScanTests, FingerprintTests and the OCR tests each carry their own copies, which differ slightly. We want a single shared way to do both, so new tests, such as upcoming face and file-input tests, can reuse it instead of copying it again.

Right now ScanTests has a private Home(Server) that constructs a HostProcess on server.Url and sends "waitfor #webView". FingerprintTests has an identical copy. ScanTests also builds PNG files twice by hand. Its QR helper writes an SKBitmap to a temp "qr-…png", and the cancel test writes a 64×64 white "blank-…png" inline. The OCR tests have their own JPEG writer for SteelBlue cards. Each copy invents its own temp-file prefix and encoding boilerplate, and I'm about to add FaceTests that need both helpers again.

I'll move both onto HostProcess as public statics, so test classes can pull them in with "using static Weldavan.Android.Tests.HostProcess". Home waits for "MainActivity [HomeFragment]" and asserts the reply contains it, rather than waiting for #webView. That is a firmer sign the home page is up. It also takes an optional dataDir. Picture comes in two overloads. One takes a width, height, colour and format defaulting to PNG. The other takes an existing SKBitmap, which the QR helper needs after copying the writer's pixels in. The file extension follows the format, so the OCR JPEGs get a ".jpeg" name instead of ".jpg". Encoding quality becomes 90 for everything, where ScanTests used 100. For PNG that should be harmless, but the QR scan tests are what would show a problem.

In ScanTests the private Home goes away. The QR helper ends with Picture(bitmap), and the blank camera image becomes Picture(64, 64, SKColors.White). FingerprintTests drops its copy too. OcrTests keeps its local Picture(width, height) name as a one-liner over HostProcess.Picture. The existing scan, fingerprint and OCR tests passing unchanged is the check that this is behaviour-neutral.